Two imaging helpers ignore arguments their callers pass in. Loading a bitmap from a file disregards the requested decode width and height, so full-size images get decoded and memory use grows. Copying pixels out of a region always writes at the buffer start and ignores the caller's offset, which overwrites data meant for other positions. Both should honour what the caller asks for.

In the loader, the method has decodePixelWidth and decodePixelHeight in scope, but it builds the result with new BitmapImage(file), so those values are dropped and the image decodes at full resolution. That wastes memory and time, especially for large scanned pages where callers only want a thumbnail or a reduced copy. I'll pass both values to the BitmapImage constructor. It's probably worth checking that this wrapper's constructor treats zero as "keep native size", so callers that pass zero keep the current behaviour. In the pixel copy, inBmp.CopyPixels gets the source rect, the buffer and the stride, but a hard-coded 0 as the buffer offset. A caller that gives an offset, for instance to assemble several regions into one buffer, ends up with every copy stacked at index 0. Passing offset through fixes that. The caller is still responsible for making offset plus stride times height fit the buffer, because CopyPixels will throw otherwise. Tests should check that the loaded dimensions match the requested decode size, and that a copy at a nonzero offset leaves the bytes before it untouched.